The utility class that builds and unpacks Welrarex SDK requests is cluttered with throwaway local variables. Values are copied into a second variable only to be used once, or stored in a temporary and returned on the next line. This happens in `createRequest`, the OS-description helper, the first-letter capitalisation helper, the request serialisation path, the callback header parsing path and the response decryption path. It makes the code harder to read and review. The class should be tidied so each of these methods returns its value directly, with no change to what any of them returns, logs or throws.

The class has several methods whose last step is to put a value into a local and return that local on the next line. `createRequest` does this in all four branches: it sets the app secret on the header, builds a new `WelrarexRequest` from the body and header, stores it in `result`, `result2`, `result3` or `result4`, and returns it. The capitalisation helper assigns the upper-cased first character plus the rest of the string to `text2` and returns it. The serialisation path ends with `text2 = JSON.toJSONString(request)`. The decryption path ends with `text = java.lang.String.newhelper(raw)`. The callback header path casts the parsed header into `callBackRequestHeader` before returning it. None of these locals is read anywhere else.

There are also pure aliases. In the OS-description helper, `a2` is just a copy of `a` and is used once in `(a2 + b) + a3`. In the callback path, `arg` is a copy of `appSecret` and is used once in the `StringBuilder` chain. These add names that mean nothing and make the reader check whether the value was changed in between. It never is.

My plan is to inline each of these expressions at its single use. I return the constructed or computed value directly, and use `a` and `appSecret` in place of their aliases. I considered renaming the temporaries to meaningful names instead. But each one lives for exactly one line, so a name adds nothing a reader can't see from the expression. I also considered merging the four nearly identical branches of `createRequest` into one. That is a larger structural change with more room for mistakes, and it is separate from this cleanup, so I leave the branch structure alone.

The main thing to keep exact is evaluation order and grouping. The OS string must still be built as `(a + b) + a3`, so the name label, the version label and the version appear in the same order. The `StringBuilder` chain must still append `value`, `value2`, `appSecret`, `value3` and then `@string`, in that order. Every expression I inline stays in the same position relative to any enclosing `try` block and its `catch`. So any exception from `JSON.toJSONString`, `JSON.parseObject`, `String.newhelper` or the `WelrarexRequest` constructor is still raised at the same point and handled the same way. In `createRequest`, the setter calls on the header still run before the new request is built. The early return in the capitalisation helper, which hands back `s` unchanged, stays as it is. So do the logging and error strings on the callback failure path.

No other code has to change. The locals are private to their methods, the method signatures stay the same, and callers see identical return values. I will still check nearby methods for the same pattern. I leave anything else alone rather than widen the scope.

A test should confirm that behaviour is unchanged. For `createRequest`, I would call each branch and check that the returned request carries the expected app id, version, app secret and request id header fields, and the original body. The capitalisation helper should upper-case only the first character and return short or empty input unchanged. The OS-description string should keep its label order. Serialising and then decrypting a known payload should give the same JSON and plaintext as before. For callback parsing, a valid callback should still yield a parsed header, and a rejected one should still produce the same error code and message.